Role status checks throughout the client compare roleAttr.status against a bare literal 1, and sometimes 0. Nothing says what these numbers mean, and nearby comments disagree, calling status 1 both "dead" and "in battle". Every such comparison should use the named role-status value instead, so the meaning is readable and consistent. Runtime behaviour must not change.

In this navigation class, three places test Singleton<Role>.Instance.roleAttr.status against 1. TaskNavigate and the second navigation entry point show tip 70900 and return when status equals 1. The dig-treasure path sends SendItemUse and starts BeginDigNavigate only when status is not 1. The same literal is repeated across many other classes: map tile clicks, role switching, team AFK, reconnect, the melee screens, and role movement events. The comments attached to it conflict with each other, which is the real problem. A reader cannot tell what state 1 stands for, and any future change to the value would mean hunting down every literal.

I'll compare against the named RoleStatus value that corresponds to 1, OUT_BATTLE, cast to long to match the status field, everywhere the literal appears. Where 0 means idle, I'll use ROLE_STATUS_IDLE. I'll switch the equality and inequality checks together so none of them drift apart. The member name OUT_BATTLE sits oddly next to comments that say "dead" or "in battle", so I won't rewrite those comments here.

Whether RoleStatus already exists with these members still needs a look. Whatever the answer, OUT_BATTLE must equal 1 and ROLE_STATUS_IDLE must equal 0, or every gate silently inverts. A test should pin those two numeric values. It should also confirm that TaskNavigate still shows tip 70900 and returns early when status is 1.